The flag tests in the ident-check loop of the PLCrossRef code compare masked IdentStates values against a raw cast of the number zero, written as (IdentStates) 0L. This hides the meaning of each check and is hard to read next to the named flags around it. The comparisons should be written against the enum's named empty value, so that each condition reads as "this flag is not set" or "this flag is set". Which results are skipped, which mark the block as needing compiling, and when DirtyFlag is set must all stay exactly as they are.

The loop over ident check results makes several decisions from bit tests on identCheckResult.IdentState. First it skips results whose state has any of CheckOk, UndetectableIdent, HighPerfUDTFromExternalSource, MfbUdtIdent or ScalarStringNotSupported, because each masked value must be at most zero to pass. Next it sets DirtyFlag when the state equals IdentDefault. On classic PLCs it then tolerates TCUnknownDataElements when every location is an InparTimer or InoutparTimer access. Last, any result without IdentOk sets needsCompiling. Every one of these tests except the IdentDefault equality compares against (IdentStates) 0L. That is correct, but it is noise, and a reader has to work out that it means "no bits".

IdentStates has a member named Undefined, and I am treating it as the zero value. If so, comparing against it is the same check written as a named constant. I still need to confirm in the enum definition that Undefined really is 0. If it has any other value, the <=, > and == comparisons all change meaning and the block logic breaks quietly. That is the one thing this change depends on.

I am keeping the <= and > operators instead of rewriting them as == and != or using HasFlag. The comparison against zero would behave differently from an equality test only if the enum's underlying type were signed and a flag with the sign bit set existed. I can't be sure of that without looking, so I leave the operators alone. HasFlag would also read differently and might box the value in this loop. Keeping the operators limits the change to naming. The results come out the same either way, whether the value is set to multiple flags or only IdentDefault.

Only the condition expressions change. The continue statements, the DirtyFlag assignment and the needsCompiling path stay as they are. A test should feed results covering each of these cases and check that needsCompiling and DirtyFlag come out as before: each tolerated flag, an IdentDefault-only state, TCUnknownDataElements on a classic PLC with timer-only locations, and a state lacking IdentOk.